In the custom series code, a few local variables and one parameter have names that hide what they hold. The tooltip clamping logic stores the canvas left and top positions in locals named `X` and `Y`, capitalised like properties. The x-coordinate helper takes an index but calls it `value` and keeps a scratch variable called `tmp`. I want these names to say what they mean so the positioning math is easy to read and review. Behaviour must stay exactly the same.

The tooltip-adjust method reads `Canvas.GetLeft(tooltip)` into `X`. If the right edge of the tooltip passes `RootCanvas.ActualWidth`, it shifts the tooltip left by that overflow. It then does the same for the bottom edge, using `Y` and `Canvas.GetTop`. The PascalCase locals read like properties of the class, and nothing in the names says they are positions. `GetCanvasXCoordinate` takes an `int value`, which is really a point index. It subtracts `indexOffset` into `tmp`, adds 0.5 so the point sits in the centre of its slot, and scales the result through `XAxis.GetScaledValue`. Both `value` and `tmp` hide the fact that this is an index, made relative to the offset.

I'm renaming within each method: `X`/`Y` become `left`/`top`, `value` becomes `index`, and `tmp` becomes `relativeIndex`. The aim is to change no logic at all. The comparisons (`> 0`), the early returns on zero `ActualHeight`, the 0.5 centring and the scaler calls all stay as they are. I'm not pulling the repeated clamp into a shared helper, because that would change the structure for little gain. Clear names are the whole goal here.

A parameter rename can break callers that pass arguments by name. Positional calls are unaffected, so I still need to check whether any caller uses `value:`. The locals have no effect outside their methods. No new test is really needed. Existing checks of tooltip clamping, such as a card at X 900 with width 200 on a 1000-wide canvas ending at 800, and of point centring should pass unchanged.